The connection tester always starts on a fixed galaxy portal address, and its dropdown switches between two addresses that are written into the code. A test scene or inspector cannot point the tester at a different portal, such as a local test server. Both portal addresses should be configurable per instance, and the defaults should stay the same.

Today Start writes a literal galaxy portal string into Input_PortalUrl, and OnPortalDropdownValueChanged writes either that same literal or the Paradise literal, depending on whether target.value is 0 or 1. The addresses live only inside method bodies, so nothing can redirect them before Start runs. I'll make them public instance string fields, PortalURL and ParadisePortalURL, with the current addresses as their defaults. Start and both dropdown branches then read from those fields. I'm choosing public fields over statics or constants because the scene setup can set them on the component through a setter before the object wakes. A test can then point both at the local server's portal path.

Dropdown values other than 0 and 1 still leave the text alone. The test should check that Input_PortalUrl starts out equal to the overridden PortalURL. It should also check that fetching locations and querying one goes through that overridden address.